In the arena screen, signing up for a match disables the start button, and it never comes back. It stays disabled after cancelling the sign-up and after the match form opens, so a player cannot start another match without reopening the form. The button should become usable again in both cases.

In `OnSignUpSuccess` I turn on the countdown, call `enabelBtn(false)`, and start the `MatchSuccess` coroutine. The comment there admits the start button is never re-enabled in this form. `OnCancelSignUpSuccess` only turns the countdown off, and the coroutine ends by filling a test `matchInfo` and calling `pvpMatchForm.showMatchDetail`. Neither path restores the button, so after a sign-up it stays dead for as long as this form lives.

I'm adding `enabelBtn(true)` at the two exits: after `showMatchDetail` in the coroutine, and in `OnCancelSignUpSuccess` next to `setCountDownEnabel(false)`. I'm keeping the disable where it is, because it stops double sign-ups while waiting. I'll also update the comment. One edge case is cancelling while the coroutine is still running. It would probably still open the match form and re-enable the button later, so I should check whether cancelling stops it. Tests should show the button disabled after sign-up and enabled again after cancelling and after the match form appears.